Under Mono on non-Windows systems, an MDI parent form with a toolbars manager ends up with a smaller client area than a plain MDI parent of the same size. The menu bar is then pushed down and in from the window's top left corner. The form should lay out exactly like a plain MDI parent.

The manager watches the MDI parent with a NativeWindow subclass that calls AssignHandle on the form's handle. It does not override WndProc, so every message gets the base default processing. On Windows that is ordinary subclassing and causes no trouble. Off Windows, though, the runtime passes the form's messages to the assigned native window only after the form has already processed them, default processing included, and with the same parameters. For WM_NCCALCSIZE this means a second default pass that subtracts the frame from the client rectangle again. The frame ends up counted twice.

I plan to override WndProc in this watcher and return early when NativeWindowMethods.IsWin32Available is false, so the second default pass is skipped. I prefer that to filtering WM_NCCALCSIZE alone, because off Windows every message this watcher sees has already been handled. The Windows path stays unchanged. A test should compare a ToolbarForm MDI parent with a plain one of the same bounds. It should check the client offset and client size, and that the top dock area holding the main menu sits at the client origin.